Several web-service settings tests each bind the form's IIS tree by hand to a site holding a virtual directory, then select that directory. The same goes for answering the open-file dialog in the certificate tests. The copies drift and clutter the tests. The setup should live in one shared place so each test stays short and consistent.

In this test, a VirtualDirectory named EFaturaWS is built, and the "iisTree" RadTreeView is fetched from the form. It is given a one-site WebSite list with the "Name\\Name" display member and the "WebSite\\VirtualDirectories" child member, and then the first child node is selected. Other web-service tests probably repeat this sequence. Meanwhile, the certificate tests repeat the open-file-dialog handling inline, even though a private OpenFile helper already sits in that test class. I'm moving both into the shared test helper class. SelectSite(form, directory) will bind the tree and select the directory, and OpenFile becomes public static there, so the inline copy in the certificate test can call it.

A test-local helper would not fit, because the binding is needed across test classes. One small difference is that the site name becomes "Default Web Site" in place of "Site". This test only selects the directory, so the name probably doesn't matter, but it is worth checking that no assertion reads it. After the change, the behaviour of this test should be unchanged: the selected node is still the directory, and the connection dialog still opens from btnConnection.